The server has no working endpoints for three admin screens: the company definition (Şirket Tanımı: company card, divisions, bank accounts), ERP user, permission group and KPI management under /api/users, and the log workspace under /api/log-workspace/{mode}. Admins cannot use these screens until the host wires them up.

The program already registers CompanySettingsService as scoped, but that service now takes a CompanyDefinitionStore and a CompanyDefinitionCatalog. The user and log endpoint groups resolve UserManagementService and LogWorkspaceService per request, and none of these are in the container yet. So I register the stores and services as scoped, since each works per request against the SQL connection from FormMenu. UserFieldCatalog is a fixed field catalogue, so it becomes a singleton. Then I map UserManagementEndpoints, LogWorkspaceEndpoints and the company settings routes next to the other endpoint groups, before RunAsync.

The catalogue needs care. When membership is active, the membership setup registers the company card's catalogue itself. Adding it unconditionally would give two registrations and the last one would win. So I add the plain CompanyDefinitionCatalog only when membershipConfiguration.Active is false. I still need to confirm that the membership side really registers it in the active case. A test should build the host with membership both on and off and resolve CompanySettingsService, UserManagementService and LogWorkspaceService from a scope. It should also check that the routes are mapped, including the rate-limited navigation unlock route.